Several comments in the recording service are still written in Chinese, while the code around them and the rest of its documentation are in English. This applies to the stop-timeout summary, the remark about clearing the synchronization context when creating the capture, the note on waiting for the audio thread after stopping, the bar-level calculation summary, and a stray Chinese term inside the bar-levels event doc. Contributors who don't read Chinese can't follow why these choices were made. Please translate them into clear English that keeps the original meaning and changes no behaviour.

The service itself is already finished. It resamples to a 16 kHz, 16-bit mono `TargetFormat` and caps the post-stop wait at a 2-second `StopTimeout`. While constructing `WasapiCapture` it clears `SynchronizationContext.Current` and restores it afterwards. When stopping, it calls `capture.StopRecording()` and then waits on the `stopped` event for at most `StopTimeout`. It also computes RMS bar levels in `CalculateBarLevels`. The trouble is only the documentation. Four comments are in Chinese, and the `BarLevelsChanged` summary has a Chinese phrase meaning "no sound" in an otherwise English sentence. This is a readability problem for anyone maintaining the code, not a functional one.

I'll translate each comment in place and preserve the reasoning it records. For `StopTimeout`, I need to keep the point that the bound exists so a stuck WASAPI callback thread can't freeze the UI. For the context-clearing block, I need to keep the deadlock explanation: the audio thread waiting on the GUI queue while the GUI thread waits on the audio thread. The comment after `StopRecording` originally warned that `OnRecordingStopped` could see an already-disposed `_writer`/`_resampler`. I'll phrase it as waiting for the audio thread to settle before the drain and cleanup that follow, plus the 2 s fallback. It should mention `StopTimeout` by name rather than repeat a bare number. I'd still like to glance at the code below that wait to confirm "drain" describes what happens there. For `CalculateBarLevels`, I'll say it splits the buffer into `levels.Length` slices and maps each slice's RMS to 0–1. In the event doc, "silence detection" replaces the Chinese term.

No identifiers, signatures or statements change, so callers are unaffected and nothing else has to move with this. Other files may carry similar Chinese comments and probably deserve the same pass, but that needs checking separately. There's nothing behavioural for a test to pin down. The build and any existing recording tests should simply continue to pass unchanged, which confirms the edit stayed comment-only.